The TouchPOS form no longer builds. Its using directives still point at the old namespaces Controls.EnterDataDalratra, Forms.InheritsDalratra and Controls.DalratraControls.XtrRibbon. The rest of the project now uses the Xtra-named namespaces. The file needs to compile against those namespaces again, with no change to how it behaves.

The TouchPOS file in Dalratra.Forms.DataEntry.Warehouses.TouchPOS imports Controls.EnterDataDalratra, Forms.InheritsDalratra, its RelatedClasses child, and Controls.DalratraControls.XtrRibbon. Those namespaces have been renamed across the project to EnterDataXtra, InheritsXtra and XtraControls.XtrRibbon. Sibling files such as POS, WithdrawalBond and the Gym subscription form are being moved to the new names, and their base class FormDataEntryDalratra becomes FormDataEntryXtra. This file will not resolve its types until it follows.

I will switch each stale directive to its Xtra counterpart rather than add aliases for the old names, so the codebase keeps one naming scheme. I am also dropping the imports of Classes.EnterData.Panels and Classes.Permissions. Other files in the same sweep shed unneeded namespaces too, but I still need to confirm nothing in this form or its designer partial uses a type from those two. If this form names the old base class or fully qualified Dalratra types, those need the same rename.

The real test is a clean build. I also want a quick check that the TouchPOS form still opens and that its ribbon and search controls bind as before.